The code that reads and writes the DLC file lists (each file's path and hash) sits privately inside the DLC update class, so nothing else can reuse it. It also throws when a list file is missing, and it returns null when a file holds the JSON null. The count of files to update compares hashes as raw boxed objects and only knows about new or changed entries. I want one shared, public way to read, write and compare these lists. A missing or empty list should read as empty, and the comparison should also report files that were removed and files whose hashes differ.

Today this class reads every file list through a private static `ReadDict`. It calls `JsonConvert.DeserializeObject<Dictionary<string, object>>` on `File.ReadAllText(path)` directly. Writing back goes through `JsonConvert.SerializeObject` inline, in two places: the update of a single local entry, and the rewrite of the server list. The startup block fills `m_originalPackHashs` and `m_localHashs` from `bananaPath`. It fills `m_serverHashs` only when the server list downloaded, and otherwise keeps an empty dictionary. It then builds `diffList` with a LINQ query, and that list feeds only the console line about how many pack files need updating.

There are two weaknesses here. First, `ReadDict` has no guard. A missing file throws from `File.ReadAllText`, and a file whose content deserializes to null hands back null, which later `ContainsKey` or `Count` calls would trip over. Second, the diff uses `Equals` on `object` values. That works for plain boxed strings, but it is fragile for anything Newtonsoft leaves as a token type, where equality is by reference. On top of that, the logic lives in a private method, so other code that needs to read or compare file lists has to copy it.

So I move all of this into a public static `JsonUtility` class, and this file just calls it. `JsonDeserializeDict` returns an empty dictionary when the file does not exist or deserializes to null. `JsonSerializeDict` wraps the serializer. `FileListCheckSum` reads both lists by name and returns three results. The returned list holds server entries that are new locally or differ. `removedList` gets local entries the server no longer has. `applyRepair` gets entries present in both lists with different hashes. It compares hashes by their `ToString()` form, which avoids the boxed-equality problem. I considered keeping `ReadDict` and just adding the null checks in place, but that would leave the reader private and the diff still inline. With everything in one class, both the reader and the comparison live in one place. This file then loses its `System.Linq` and `Newtonsoft.Json` usings.

With a missing file now reading as empty, the `isFileListDownloaded ? ... : m_serverHashs` guard becomes redundant, and I read the server list unconditionally. One thing I want to check is the case where the download fails but an older server list is still on disk. That stale list would now be read instead of being treated as empty. I should confirm whether `EnsureFileExists` can leave such a file behind. The diff now reads from `m_localJsonName` and `m_serverJsonName` rather than from the in-memory dictionaries. I need to make sure `m_localJsonName` names the same list as `bananaPath`, otherwise the logged count would describe a different file. The out lists `removedList` and `applyRepair` go unused here for now. The log line still uses only the count.

The write paths keep their shape. The `ContainsKey` check means a new path is still not added to the local list. Output is still encoded with `Encoding.ASCII`, which turns non-ASCII characters into '?'. The server list is still rewritten only when it holds entries. Other callers elsewhere in the project probably move to the shared class too, and they need a look.

Tests should pin down `JsonDeserializeDict` on a missing path and on a file containing `null`; both must give an empty dictionary. For `FileListCheckSum`, use a local and a server list with one added, one removed, one changed and one unchanged entry. The changed entry should appear in both the returned list and `applyRepair`. The added entry should appear only in the returned list, and the removed one only in `removedList`. A hash written as a number on one side and as a string on the other should also be covered, since the `ToString()` comparison treats those as equal.